On Android, Google sign-in always fails at once with a "not available on this device" error. Users should be able to pick an account and sign in or sign up with it. Backing out of the picker should sign no one in and show no error.

Today GoogleTokenReceiver's Task is a completed Task.FromResult holding RequestExternalTokenResult.Failure(new Error("Google sign-in is not available on this device")). Every Google request therefore fails with an error and never yields a token. The Facebook provider has the same dead end, and I'm fixing both in the same way. Now that the SocialSignIn library is available, I'll make Task the result of an async Receive that awaits GoogleSignIn.SignInAsync. A null token means the user cancelled. That should map to RequestCanceledError, not to a plain Error, so callers probably treat it as a quiet cancel and show no message. A real token becomes Success. Task is a property initialiser, so the sign-in starts when the receiver is constructed. That fits a one-shot receiver.

The login and create-account views need Google and Facebook buttons bound to the view-model commands, with visibility tied to the auth-enabled flags. The tests should pin down three things. A cancelled pick leaves no user logged in and adds no window, so no error is shown. A picked new e-mail gets signed up without a password and ends up trading. A known e-mail on Facebook signs in to its own account without creating a duplicate user.